The local variable holding the filtered customer-type table in the report form's setup code is misspelled as "custometType". The typo makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behavior.

Right now the code copies the base-parameter cache table into customerTypeData. It clones its schema into a local named custometType, then sets dataFilter to "DictionaryType ='SAL002' and ValueFlag = 1" as the row filter. It replaces custometType with the filtered view's ToTable() and binds that to cboCustomerType.DataSource. The local's misspelling is the only problem. I'll rename it to customerTypeTable, which also keeps it apart from customerTypeData right next to it. I'll update the declaration, the reassignment and the DataSource binding together.

The nearby comment warns that the dataFilter reassignment has to come after every use of the older filter. A rename doesn't move that line, so the ordering it describes stays intact. No other code changes, because the name is scoped to this method. A test only needs to confirm that cboCustomerType still lists the same SAL002 entries with the same display and value members.